When the serial device is unplugged, or a packet handler or the serializer throws, the receive loop in the serial packet endpoint crashes instead of recovering. On device loss it should stop cleanly, release the port so a later reconnect works, and report the disconnection. Other errors should only drop the bad data.

Right now the receive loop in SerialPacketEndpoint catches only TimeoutException. Anything else escapes the loop and kills the background receive. That includes the IOException raised when the device disappears, and any exception from a handler or the serializer. The port is left open, receiving_ stays true, and nobody is told the connection is gone, so a later connect probably cannot reopen the port.

I am adding an IOException catch that does several things. It clears receiving_ and closes port_. That close sits in its own try/catch for IOException, because closing a vanished device can throw again. It then raises ConnectionStatusChanged with false and breaks out of the loop. After that I am adding a general Exception catch that swallows the error so reception continues. Order matters here: the IOException catch must come before the general one, or the compiler would reject the IOException catch as unreachable. I still need to check that the connect path reopens a closed port cleanly.

A test should cover three things:
- A simulated IOException fires ConnectionStatusChanged(false) exactly once and leaves the port closed.
- A throwing handler does not stop later packets from arriving.
- A timeout keeps the loop running as before.